The launcher only works with the fixed production download host, and every path it builds from the manifest is joined with a hard-coded backslash. That makes it impossible to point a run at a staging or local mirror without rebuilding. It also means the install, delete and path-containment logic breaks when the code runs anywhere the directory separator is not a backslash. I want the download location to be overridable from the environment, while still defaulting to the production host. I also want manifest paths resolved with the platform's own separator, so updates install and prune correctly off Windows too.

Right now BaseUrl is a const string fixed to the production host, so every manifest and file request goes there. Manifest entries carry forward-slash relative paths. In three places, the planning loop, the download loop, and the cleanup of entries dropped from the manifest, they are converted with rel.Replace('/', '\\') before going through Inside. Inside itself trims a trailing backslash from the full base directory and appends one, then checks that the combined full path starts with that root. On a platform whose separator is '/', turning slashes into backslashes yields a single file name full of literal backslashes. The root prefix also gets a stray backslash that Path.GetFullPath output keeps, so the containment test passes for paths under a directory whose name ends in that backslash instead of the base folder.

For the URL, I'm turning the const into a static readonly field that reads an environment variable, WHOFFICE_URL. If the variable is missing it falls back to the current host. A const can't hold a runtime value, so the field has to change kind. Any use of BaseUrl in a constant context elsewhere in the file still needs a check. An empty-but-set variable would win over the default, because only null falls back; I'm leaving that as is. For paths I'm swapping the backslash for Path.DirectorySeparatorChar in all three Replace calls and in Inside's TrimEnd and suffix. That keeps Windows behaviour identical, since the separator there is still '\\'. I'm not moving to Path.Combine with split segments, because Inside already normalises through GetFullPath.

The comment in Inside describes a trailing backslash, so I'll reword it to say separator. Tests should pin a few things. With WHOFFICE_URL unset, BaseUrl stays the default. With it set, the override is used. Inside should accept a nested relative path, reject a sibling directory whose name shares the prefix (App2 next to App), and throw for a path that climbs out with "..", all on the running platform's separator. The ordinal-ignore-case prefix comparison is unchanged.